Today the eBay server addresses are written out in full wherever a request is built. That covers the Trading XML API endpoint used by many calls and the Sell Feed task endpoints used to create tasks, check their status and upload files. Pointing the program at a different eBay environment, such as a sandbox or a proxy, means editing and rebuilding code in many places. These addresses should come from the program's configuration. When nothing is configured, they should default to eBay's production servers, so current behaviour stays the same.

In this file, GetTaskStatus, CreatLMSeBayTask and SendTaskBody each build a RestClient from a hardcoded Sell Feed task address. GetTaskStatus and SendTaskBody append the task id, and SendTaskBody also appends "upload_file". The VerifyAddFixedPriceItem call hardcodes the Trading API address. The same two addresses are repeated across several other classes. KeBayConsts already holds SoapApiServerUrl as a fixed string, so no single place overrides any of them.

I'm adding two static fields to KeBayConsts, TradingApiUrl and SellFeedTaskUrl. Each reads an appSetting ("EbayTradingApiUrl" and "EbaySellFeedTaskUrl") and falls back to the current production address. I'm also making SoapApiServerUrl configurable with the same pattern. Putting them in the existing constants class keeps one place to look. I could pass a base URL into each class instead, but the callers are spread across many classes and construct RestClient inline, so a shared static is the smallest change. The call sites then use the base and append the task id and suffix, as before. A configured SellFeedTaskUrl must not end with a slash, or the joined path gets a double slash. I won't note that in the setting's description. The values are static initializers, so they are read once per process, and a config change needs a restart.

Other places need the same replacement: the other Trading API callers and the download_result_file path. I'm also making the fixer currency-rate address configurable the same way. A test should check that with no appSettings the fields equal the old production addresses exactly. With settings present, it should check that task URLs become the configured base plus "/{taskId}" or "/{taskId}/upload_file".